Enemy spawning can hang: if the first picked tile is not usable, the spawn coroutine keeps checking that same tile forever instead of trying another one. Separately, the held-player check on a tile also fires for tiles that do not hold a player. Both should behave correctly.

In the spawn coroutine, the loop only calls SpawnBlandEnemyAt and sets found when the current posX/posY pass the check. Otherwise it just yields, and nothing ever changes the coordinates, so the loop runs every frame on the same tile and never ends. I'll give the loop an else branch that picks a new random tile with UnityEngine.Random.Range(0, tilesX) and Range(0, tilesY). The integer overload excludes the upper bound, so the indices stay on the board. The loop is still unbounded if no tile can ever qualify, for example on a full board. That would need a separate guard, so I'm leaving it for now.

In the later tile check, && binds tighter than ||. That means the holdByQuivaluin test runs even when typeContent is not "P". On an empty tile, refGaOb is probably null and this throws. On a non-player occupant with that flag, it takes the wrong branch. I'll wrap both hold flags in parentheses so the "P" test gates them. Tests should cover three things: spawning succeeds when the first tile is blocked, a non-player tile skips the branch, and a held player still enters it.